The view code-behind files in the K_ESCOMPASS_CLIENT.View namespace carry many `using` directives that nothing in them uses. They bring in ExcelCreator, common-lib and data-object namespaces. The clutter hides each file's real dependencies and draws analyzer warnings. Each file should import only the namespaces it actually needs, and behaviour must stay the same.

This file imports K_ESCOMPASS_COMMON_LIB.Common, ExcelCreator.Xlsx.Creator.Native and K_ESCOMPASS_COMMON_LIB.DataObject.HeadData. As far as I can tell, nothing in the body resolves a type or extension method through them. Several other views in the same namespace have the same problem: ExcelCreator aliases, static imports, GrapeCity.Windows.SpreadSheets aliases and unused SYMETEC or BRATEFEN namespaces. I am cleaning them up in one pass rather than suppressing the warnings, because suppression would leave the misleading dependency hints in place. I keep K_ESCOMPASS_CLIENT.Common, the DataObject root, GrapeCity.Windows.SpreadGrid and the others that are still in use.

Before dropping each directive I still need to check a few things that a quick read misses. Extension methods, attribute types and XAML-generated partial-class members can all depend on a `using`. Two namespaces can also define the same type name, so removing one import could make a reference resolve to a different type. The real check is that the solution still compiles with no new warnings and the views behave as before, since no runtime behaviour should change.